Several small wrappers in the OpenNI binding still carry throwaway local variables. The label map, image map and depth map getters, the skeleton-tracking check, and the calibration-end event raiser each store a value in a local only to return or pass it on the next line. The code is noisier than it needs to be and reads as if something happens between the two steps when nothing does. I want these members tidied into direct expressions, with identical behaviour for callers and event subscribers.

Today the `LabelMap`, `Map` (image) and depth `Map` getters each build an `IntPtr` from the native pointer, assign it to `result`, and return it. `IsSkeletonTracking` stores the native int in `status` and returns `status != 0`. `PerformCalibrationEnd` computes `bool args = success != 0`, copies `calibrationEnd` into `evt`, and invokes it when non-null. None of these locals except `evt` is used again or changes anything, so they are pure ceremony left over from a more verbose style.

The fix is to fold each local into its use site. The getters return `new IntPtr(...)` directly, `IsSkeletonTracking` returns the comparison inline, and `PerformCalibrationEnd` passes `success != 0` straight into the handler call. I keep the `evt` copy of `calibrationEnd`. It is the point of the pattern, snapshotting the delegate so a concurrent unsubscribe can't null it between the check and the call, and inlining it would change semantics. The `unsafe` blocks and `[return: MarshalAs(UnmanagedType.U1)]` attributes stay as they are, because touching them goes beyond a tidy-up.

Edge cases to keep exact: the doc comment says any nonzero success counts as true, and `success != 0` keeps that, so it must not become `success == 1`. The bool is now computed only inside the null check, but it has no side effects, so nothing observable changes. Nothing else needs to change, since signatures are identical. Existing tests should still pass. If any are added, they should assert that a success value like 2 is reported as true, and that a nonzero native return from `xnIsSkeletonTracking` maps to true.